The CSV reader and writer are hardwired to a semicolon between cells, a double quote around quoted text, and CRLF at the end of each line. Files from tools that expect commas, another quote character, or Unix line endings cannot be produced or read back without editing the code. These three characters should be configurable in one place, and the writer and reader should both respect that setting so exported files round-trip. With the default settings, output must stay byte-for-byte the same as today, so existing consumers see no difference.

Today the writer builds the header by appending each column name followed by a literal ';'. It trims trailing semicolons and ends the row with "\r\n". Data rows append ';' for DBNull cells. Other cells use a "{0};" format, switched to a quoted format when the column name matches an entry in quotedFields case-insensitively. Embedded '"' is doubled only when the format starts with a quote. The reader mirrors this: it splits each buffered line on ';' and counts trailing '"' to decide whether a quoted field continues. It rejoins pieces with ';' or, across lines, with "\r\n". Each constant appears in both files, several times in the writer, so changing the dialect means touching them all consistently.

I route every occurrence through CsvSettings.CellToken, StringToken and EndOfLineToken, in both files at once. Changing only the writer would make its output unreadable by the reader. CellToken and StringToken have to remain single chars. The reader calls Split and TrimEnd with them, the writer checks format[0] against StringToken, and the writer drops the trailing separator by removing exactly one character with builder.Remove(builder.Length - 1, 1). A multi-character separator would break that removal silently. How the reader divides the input into lines in the first place still needs a look. If that split does not follow EndOfLineToken, multiline quoted fields will rejoin with the wrong break. The comments that still say "semicolon" and ';' become stale and should be reworded.

Tests should pin down two things. First, default settings yield exactly the current header and row text, including DBNull cells and doubled quotes in quoted columns. Second, a round trip with a comma separator and a different line ending, covering a quoted field that contains the separator and a newline, reads back the original values.